The application has no user-adjustable settings. Theme, accent colour and editor preferences are fixed in code, and nothing a user picks survives a restart. I want a settings facility that any part of the app can add entries to, grouped into pages and groups. It needs a settings window with a page and group tree, and the chosen values must be stored on disk and read back at the next start. Edits that are never saved should be discarded. There should also be a reset to defaults. To start with, expose the light/dark theme, the status-bar accent colour, and the editor's line numbers, font and font size.

Right now `Compose` builds a Prism `Container` and registers the window, dock and application-state services plus `MainWindowViewModel`. It lets each module register its types, sets the container locator, and wires the File/View/Help menus and the About item. Nothing holds user preferences. The theme is whatever the app starts with, and any accent brush is static. The new settings service lives in a separate settings project, and its models live in Essentials. That service keeps a dictionary of `SettingBase` objects and loads and saves a JSON object at `IPaths.SettingsFilePath`. It can also revert to the saved state and reset to defaults. So the launcher needs to register `ISettingsService` as a singleton next to the other core services and declare the app-level settings.

I'll do the registration in a private `RegisterSettings` called right after `ContainerLocator.SetContainerExtension`. Modules register their types before that point, so the service resolves through the finished container. Each setting gets a page, a group and a dotted key like "General.Theme". The service restores the saved value during registration. Subscribing to `GetSettingObservable` straight after registering therefore applies the persisted theme and accent immediately. It also reapplies them when the user edits them, reverts or resets. Theme maps "Dark" to `ThemeVariant.Dark` and anything else to Light, assigned to `RequestedThemeVariant`. The accent colour replaces `Resources["ThemeAccentBrush"]` with a new `SolidColorBrush`. The status bar probably needs to reference that key dynamically, and I still need to check that. The font list for `ComboBoxSearchSetting` is "monospace" followed by the sorted system font names from `FontManager.Current`. That keeps a sane default even when the platform reports nothing, such as under headless tests.

I could push these bindings into individual views, but the app object owns theme and resources, so that is where they belong. Editor settings are only declared here, and the editor itself should read them by key. Adding `Avalonia.Media` and `Avalonia.Styling` brings in types named like Prism's, so `new Container()` becomes ambiguous. I'll write `Prism.Ioc.Container` explicitly. There are some edge cases. The stored type has to round-trip: the slider default is a double `14`, and `Color` is stored as a string and parsed back. The theme combo stores a string, and unknown strings fall back to Light.

Tests should pin down several things. The settings window lists the pages "General" and "Editor" in registration order. Selecting the Editor group shows one checkbox view, one slider view and one searchable combo view. A saved font size of 20 is read back by a fresh `Start` on the same folder. A later unsaved change to 30 is dropped on close, so the value stays 20. Reset, after confirming "Yes", brings the font size back to 14 and the line-numbers flag back to its default.